When a non-host player triggers an item drop, the item never appears. Only the master client may create a room object in Photon, and the spawn failure is silently swallowed. Drops should appear for every player, host or not, in multiplayer sessions.

Right now the drop code looks up the prefab, takes its GameObject name, and always calls PhotonNetwork.InstantiateRoomObject at dropPos with a random rotation. Photon lets only the master client create room objects. On any other client the call fails or does nothing. The surrounding empty catch hides this, so non-host players just see nothing spawn. The fix is to branch on PhotonNetwork.IsMasterClient. The master keeps InstantiateRoomObject, so the item still outlives whoever triggered it. Other clients fall back to PhotonNetwork.Instantiate, which makes the item that player's own networked object.

I'm not routing the request to the master through an RPC. That adds a round trip and new plumbing, and a locally owned object is good enough for a dropped item. The trade-off is that player-owned objects may be cleaned up when their owner leaves. That is probably acceptable here. The test should put the session in a room with another player as master, trigger a drop, and assert that the dropped item count grows.